The "item obtained" prompt sometimes fails to show its count, icon or message. When the child that holds the Text or Image is inactive, the prompt ends up with stale or missing content, or throws. Rewards from the shop, purchases and ads should always display the right sprite and text.

In PromptUIScript, the item-obtained methods toggle ItemObtained's child 0 and child 1 on or off first. Then they look up components with GetComponentInChildren<Text>() or GetComponentInChildren<Image>(). The parameterless overload skips inactive GameObjects, so at the moment of lookup it can return the wrong component or null. That depends on the activation state of the children, and ItemObtained itself only gets SetActive(true) afterwards. The same problem hits callers that read the extra-ball icon from UseExtraBallPrompt. That prompt is probably hidden when the sprite is taken, so the lookup can come back null.

I could cache direct references to the Text and Image fields. The smaller fix is the includeInactive overload, GetComponentInChildren<T>(true), which the code already implies. I'll apply it here and at the callers in ShopScript, Purchaser and AdScript, which read the sprite from UseExtraBallPrompt. One edge case: with inactive children included, the first match is in hierarchy order. If both child 0 and child 1 contain a Text, the lookup may pick the one in the hidden branch, so I still need to check the prefab hierarchy. A test should open the prompt with the panels inactive and assert the shown text and sprite.